The element-creation switch in the CELL components code builds a settings array for each element kind (OA, OB, PI, DT). Each array has a throwaway name: strTemp, strTemp1, strTemp2, strTemp3. These names say nothing about what the arrays hold or which element they feed, so the branches are harder to read and review. The names should say what each array is for. This is part of a wider naming cleanup, and behaviour must not change.

In each case of the switch, the code builds a six-item string array and passes it straight to an element constructor. The items are the generated key, the row, the column, the sheet, the mask "010" and an empty privilege name, and the comment notes that the row comes before the column. The arrays are named strTemp through strTemp3. The numeric suffixes are probably only there because all the cases share one scope, which would make a repeated name clash. The names tell a reader nothing about the purpose of the arrays.

I will name each array after the element it configures: oaSettings, obSettings, piSettings and dtSettings. Distinct per-kind names still avoid the clash that sharing one scope would otherwise cause. Pulling the array into a shared helper is tempting, since every branch builds the same layout. But that is a structural change, not a rename, and it belongs to separate work. This pass only renames things, as in the rest of the cleanup: owner in place of IUS, typePrefix, samplingModes, m_Standard, GetKeyboardStatus. Each array is used only once, right after it is declared, so no other references need updating.

Nothing should behave differently. The array contents, their order, the HasCellSet assignments for OA and OB, and the key-generation loops all stay as they are. A regression test only needs to confirm that each element kind still receives the same key, row, column, sheet, mask and privilege values as before, and that the code compiles cleanly.